Loading an enrollment response record for this table fails whenever one of its integer, date or fee columns is NULL in the database. The record ID, process date, office ID, enrollment response ID, the three response codes, the service bureau and transmitter fees, and the add and update dates all break the row mapping if a value is missing. Real data often leaves these fields empty. We want such rows to load, with empty numeric and date fields falling back to their default values instead of aborting the read. The same fix is needed in the sibling table readers.

The row mapper builds an IntMetabankRRecord from a DataRow, one field per line. String fields go through Convert.ToString. Numeric fields go through Convert.ToInt32 or Convert.ToSingle, and date fields go through Convert.ToDateTime, all inside a try block with a catch on Exception. Convert.ToString copes with DBNull.Value and just yields an empty string, so the text columns already survive missing data. The other three conversions do not. Handing DBNull.Value to Convert.ToInt32, Convert.ToSingle or Convert.ToDateTime throws an invalid cast. So one NULL in INT_METABANK_R_RECORDID, PROCDTE, OFFICEID, ENROLLMENT_RESPONSE_ID, RESPONSE_CODE_1 to 3, SERVICE_BUREAU_FEE, TRANSMITTER_FEE, ADDDTE or UPDDTE throws partway through the mapping. The rest of the fields never get assigned, and control lands in the catch.

The fix is to normalise the cell before converting it. The Convert methods already return a default when given a real null: 0 for ToInt32, 0f for ToSingle, DateTime.MinValue for ToDateTime. So the only job is to turn DBNull.Value into null before the call. I'll route each non-string cell through a DbValue helper that hands back null for DBNull and the value itself otherwise. I still need to confirm where that helper is defined for these table classes and that its null handling is exactly this, because the behaviour of every wrapped line depends on it.

I considered other approaches. I could check row.IsNull at each call site, or switch to row.Field<int?> and make the model properties nullable. Both are more intrusive. IsNull checks double the size of every line. Nullable properties ripple out to every consumer of IntMetabankRRecord and its siblings. Wrapping the argument keeps each assignment on one line in the same shape as today, keeps the model types as they are, and lets the same mechanical edit apply across all the table readers. I'll leave the string conversions untouched, since they already behave.

There are a few edge cases to keep in mind. With this approach a NULL is indistinguishable from a stored 0, and a missing date looks like DateTime.MinValue. Callers that treat a zero response code or a zero fee as meaningful will now see rows that used to fail outright, and that is probably acceptable here. Any code that writes these records back may persist MinValue or 0 where NULL stood before. That path still needs a look. Values that are present but malformed will still throw inside the try, as before. The helper only addresses NULLs.

The same pattern exists in the other table readers in this namespace. The L-record mapper has the record ID, return ID, customer amount and the various fee columns. The office Metabank model has status, several fees and the audit-protection add-on fee. The RCB enrollment response has the bank fee and the dates. All of them need the identical treatment in the same pass, so the whole data layer behaves consistently. There are probably more readers beyond these that share the pattern, and I should sweep for any remaining bare Convert.ToInt32, ToSingle or ToDateTime on a DataRow cell.

A test should build a DataRow where every integer, single and date column holds DBNull.Value. It should assert that mapping completes, that those properties come back as 0, 0f and DateTime.MinValue, and that string properties are empty strings. A second case with populated values should confirm the converted results are unchanged, so the wrapper does not alter non-null data.